The wave loader hides broken stage data. Malformed XML, a bad krinkle group or a formation that fails to build is logged and dropped. Missing or unreadable numbers quietly become zero or a default, and unknown enum text falls back to a guess. A stage with a typo therefore loads as a different stage, and nobody notices until play feels wrong. Stage and formation data should be read strictly: anything missing or malformed should stop loading with an exception at the point of the fault. Only alignment and repetition, which have documented defaults, may be left out.

Today every read in this loader is forgiving. Loading the XML document catches XmlException, logs it with the path and returns null. ReadGroup catches InvalidOperationException from the serializer and returns null. FormationPattern returns null for an unnamed element and wraps its whole body in a catch-all that logs and returns null. The caller then skips null patterns and groups, and groups with no name. ParseInt and ParseFloat use TryParse with a fallback. That is why minPoint2Star, noDmgBonus, level and the barrel coordinates become 0, and timeBetweenWaves becomes 3, when they are absent or garbled. A Level entry's text falls back to the stage's defaultLevel. ParseEnum accepts any casing and falls back on empty or unknown text.

All of this turns a data mistake into a quietly different stage. The logs are easy to miss, and the tests cannot tell a deliberate default from a typo. I want the loader to throw where the data is wrong. To get that I take the fallbacks away rather than adding more validation and more log lines. The exception from XmlDocument.LoadXml, the serializer, int.Parse or Enum.Parse already carries the information, and letting it escape keeps the reading code short.

The one place where a default is part of the format is alignment and repetition. Those are optional attributes with meaningful defaults, Center and One. For them I change ParseEnum to take the element and attribute name and check HasAttribute. An absent attribute gives the stated default. A present but unparseable one throws. Shape and count get no such allowance: shape goes straight through Enum.Parse and count through ParseInt, so a formation without them fails. Parsing becomes case-sensitive, so data that relied on loose casing will now throw; the stage files still need a look for that. Numbers keep CultureInfo.InvariantCulture so decimal points read the same on every machine.

There are edge cases to think through. A Level element's text must now be an integer itself; it no longer inherits defaultLevel. Every stage root must carry minPoint2Star, minPoint3Star, noDmgBonus, level and timeBetweenWaves, and every barrel must carry spawnTime, x and z. A Formation with no name attribute is no longer skipped, and a KrinkleSet group is stored under whatever Name it deserialises to. A missing name now probably surfaces as a dictionary error rather than a skip; I accept that, since a nameless entry is itself bad data. Stages with no data at all still return null from the early check, so optional stages keep working.

The stage XML written inline by the tests relies on the old defaults. The Stage05 case, the forest boss stage 41 and the tutorial's generated stages all omit minPoint2Star, minPoint3Star, noDmgBonus and level, and stage 41 omits timeBetweenWaves as well. They each need minPoint2Star, minPoint3Star, noDmgBonus and level set to 0, and an explicit timeBetweenWaves. The shipped stage resources probably need the same audit before this lands. Alongside this, the save game loader and the achievement record are being made strict in the same spirit, so tests that exercised recovery from unreadable saves go away.

Tests should pin down that a fully specified stage loads with exactly the values written. They should also check that leaving out alignment or repetition still yields Center and One. On the failure side, malformed XML, a missing shape or count, or a non-numeric stage attribute should throw rather than produce a stage.